The IP range view model has accumulated clutter that makes it harder to read and maintain. It holds a field that only carries a value from one statement to the next. The column sort handler juggles two variables for the same comparer. The long-scan warning uses names like "difference" and "power" that hide what they measure. There is also an import that nothing uses. I want this tidied so the code says what it means, matching cleanups in the other view models. Adding ranges, sorting and the long-range warning must behave exactly as they do now.

When a range is added, the view model checks that the count is below MAX_NETWORKS_COUNT. It then stores IsValid() into a local, builds an IPRange into the class-level ipRange field, and adds that field to ipRanges. Nothing else needs the field for this step. The selected range has its own property, but I still need to confirm that no other member reads ipRange before I drop it. Once it is gone, the IsValid() call can go straight into the if and the new IPRange can be passed directly to Add.

The sort handler declares an IComparer called sorter and a Sort called s, configures s, and then assigns s to sorter. That alias is only needed when a plain IComparer variable receives the comparer. I can type a single variable as Sort and assign it straight to CustomSort, since the existing assignment shows that Sort already fits there. With IComparer no longer referenced, the System.Collections import becomes dead. System.Collections.ObjectModel and System.ComponentModel are separate namespaces, so they stay. The toggling of sortDirection after the sort is left untouched.

In the duration check, "difference" is really the number of bytes below the first byte that differs. "power" is the estimated address count: the byte gap times 256 raised to that count. Renaming them to lowerByteCount and addressCount is purely cosmetic. The arithmetic, the divide by 5 and by 3600, the rounding, and the hours >= 1 threshold all stay as they are. A test should confirm that a valid range is still added while under the limit, and that sorting by StartingIP versus any other column still flips direction between calls. It should also confirm that ranges whose rounded estimate reaches at least one hour still set the warning flag.